On Mono, double-clicking a row in the list form's grid does not behave as a double-click. The first click leaves the cell's edit box under the mouse, and that box takes the second click. Double-clicking a row should act on that row reliably, and the screen test should catch the problem.

In daldelorListForm, the DataGrid_CurrentCellChanged handler selects the current row and then sets CurrentCell back to column 0, which is the hidden key column. It does this inside the handler, while the grid is still setting the current cell. On Mono the grid ignores a current cell that is set during that moment. The clicked column therefore stays current, its edit box sits under the pointer, and the second click of a double-click goes into that box instead of the grid. I plan to post the reset with BeginInvoke so that it runs after the grid has finished. This keeps the existing handler and its Count > 0 guard. Re-entry is probably harmless, because setting column 0 when column 0 is already current should not raise the event again, but I should check that.

Because the reset is now deferred, the screen test has to pump messages with Application.DoEvents after the synthetic mouse down and mouse up. Only then can it assert that CurrentCell is (i, 0). That assertion is the behaviour the test should pin down: after a click the edit box is on the key column, not on the clicked cell.